Full circles drawn with drawArc over a 0–360 sweep come out of the PDF export with the wrong stroke width, while partial arcs already use the line width set by the current style. Every curved outline should be stroked at the configured width in the PDF, the same as it looks on screen.

In the PDF graphics code, the path that handles an ellipse computes control points from controlConstant, sets the stroke colour with pdfSetColorStroke, saves state and translates to the centre. It never emits the line width, so the circle is stroked at whatever width the PDF state already holds, probably the viewer's default, and not at the style's width. The partial-arc path apparently already emits it, since the existing test expects it: it renders the PDF and checks that the arc's top at x 51 is 3 to 4 red pixels thick. The fix is to call pdfSetLineWidth right after setting the stroke colour, before the graphics state is saved, mirroring how the colour is set. I'd rather do this than assume a width set earlier still holds, because fillRect or drawText may have changed it.

For the test, I add a drawArc(4, 30, 24, 24, 0, 360) circle before the existing arc. I then count red pixels in rows 20 through 44 at column 15, which is the circle's top, and expect 3 to 4, the same bounds as the arc. The existing check that only white, green and red appear also keeps the new circle from coming out black.